In the ad-loading methods of AdsManager, the banner, interstitial and rewarded-video requests each copy their ad unit ID into a throwaway local before using it. This adds noise and makes readers hunt for whether the ID gets changed along the way. I'd like these methods simplified so each request plainly uses the configured ID. Loading behaviour must stay exactly as it is now.

Right now the banner request, the interstitial request and RequestRewardBasedVideo each declare a local adId. They set it straight from bannerId, interstitialId or videoId and never reassign it. The local is then passed once, to the BannerView constructor, the InterstitialAd constructor or rewardBasedVideo.LoadAd. Nothing between the assignment and that single use changes it, so the variable adds nothing. It probably remains from a time when the ID was chosen here, for example per platform or for test units, and that choice now lives in the fields. Anyone reading has to check that adId isn't changed before it is used.

I'll pass the fields directly to those three calls and delete the locals. The other route would be to keep a local and give it a better name, but that only keeps the indirection around. The destroy calls, the AdSize.SmartBanner and AdPosition.Bottom arguments, the event handler wiring and createAdRequest() all stay the same, so runtime behaviour shouldn't change. No new test is needed. A quick check that banners, interstitials and rewarded videos still load with the configured IDs should be enough.